The connections list window has an "Eliminar" toolbar button, but clicking it does nothing, so a saved connection string cannot be deleted from the application. Users have to edit the config file by hand. Choosing a connection and confirming the deletion should remove it from the config file and from the list.

Today bravonorConfigurationManagerConnections reads the connection strings when it is created, and only Add and Update write back. Each one opens the configuration, using WebConfigurationManager.OpenWebConfiguration("~") when web is set and ConfigurationManager.OpenExeConfiguration otherwise, then keeps assembliesInfo in step with the file. Nothing deletes an entry. In the form, tsbEliminar has no Click handler. I'll add a removal method next to Update with the same open-and-save pattern: remove by cnxInfo.Name from config.ConnectionStrings.ConnectionStrings, save with ConfigurationSaveMode.Minimal, then drop the item from assembliesInfo. Removing by name matches how the config section is keyed. Removing the settings object from the in-memory list probably relies on reference equality, which holds because the grid binds the same instances. The class summary must also list Remove.

In the form, the handler should do nothing when there is no CurrentRow. It asks with a Yes/No MessageBox, and only on Yes calls bravonorDbConnections.Configuraciones.Remove and refreshes the grid. The test should open ShowConnections, select "Sucursal", click tsbEliminar, answer Yes, then reopen the exe config and assert the entry is gone.